When the point-cloud unzip task meets an archive it cannot read, such as a corrupt or truncated zip, the whole run stops on that file. The bad archive stays where it is, and every archive after it in the same pass goes unprocessed. The same happens when the upload to the Azure file share faults as a whole. A bad archive should be logged and moved to the project folder's ~Failed subfolder like any other failed archive. The run should then go on, so later good archives are still extracted, uploaded and moved to ~Completed.

Today, for each archive, the loop opens it with ZipFile.Read, extracts every entry that stays inside the company's extract folder, and builds the storage account, share and directory references from app settings. It then calls TransferManager.UploadDirectoryAsync and blocks on status.Wait(). Only after that does it look at status.Result. With no failed or skipped files it deletes the unzip folder and moves the archive to ~Completed. Otherwise it moves the archive to ~Failed and logs status.Exception.InnerException when there is one.

Nothing in that sequence is guarded. If ZipFile.Read throws on a corrupt file, or an entry fails to extract, the exception leaves this block before any cleanup runs. The archive is never moved, and probably the rest of the pass is lost, so the same bad archive stops every later run too. The existing comment on the failure branch already admits that Wait throws when the task faults, so that branch never sees a faulted transfer. It only handles per-file failures and skips.

I plan to put the read, the extraction and the whole upload section inside a single try/catch. The catch logs the error with the folder and file name. Control then falls through to the existing cleanup decision, which stays outside the try. I considered catching only around ZipFile.Read and skipping straight to the next archive. That would not move the bad file to ~Failed, and it would leave a faulted upload or a missing setting unhandled. Wrapping the whole loop body would swallow the cleanup as well. Putting the boundary just before the cleanup lets a single existing code path decide between ~Completed and ~Failed for every outcome.

That means the status task has to be declared before the try as null, and assigned inside it. The success check must then be careful. If reading failed, status is null. If Wait threw, the task is faulted, and touching Result would throw again, outside any handler. So the condition first requires status to be non-null and in the RanToCompletion state, and only then reads NumberOfFilesFailed and NumberOfFilesSkipped. Since & binds tighter than &&, the existing failed-and-skipped test still groups correctly after the new guards. The failure branch also needs a null check before it reads status.Exception. A faulted upload gets its full exception logged by the catch, and its inner exception logged again there at info level, which I accept.

Some edge cases. An extraction that throws partway leaves some files in the unzip folder, and I still need to look at what the failure branch does with that folder. Missing or empty storage settings now land in the catch as well, so they also send the archive to ~Failed instead of crashing. The path check that skips entries resolving outside the extract folder stays exactly as it is, only indented.

A test should pin the behaviour end to end. Put a file named like acme~broken.zip that is not a real zip next to a valid acme~scan1.zip in one project folder, then run the unzip task once. The broken file should arrive under ~Failed with its content unchanged. The good archive should still be processed and end up under ~Completed, which shows that the run went on past the failure.